When a "Mov to Rot Circ -> Rot by -Rot val" rotation is entered, the point stored for replot takes the wrong color. It comes out as the next entry's color instead of the one used on first draw, so a replot recolors points. The stored color should match the first-drawn color.

Right now the row stored at RotToRotRG1CircEnterData[izyn - 1] records its point_color as Defs.IZclr[izyn]. Everything else in that row is indexed with izyn - 1, and the existing comment says the plotting above also uses izyn - 1. So a replot draws the point in the color of the next entry, not the one first drawn. The cause is a plain off-by-one. It is not a design choice. I'll make the color index izyn - 1 to match the plot call and the row index, and drop the comment, which only explains the mismatch. I'll leave the plotting path alone, because it is already right.

As an edge case, with izyn at the top of its range the old index may also have read past the end of IZclr. That depends on its length, which I still need to check. In the test, I'll enter row 1 and click RotMeth_Enter_btn. Then I'll assert that the first stored entry's point_color equals Defs.IZclr[0].